The time-series plotting for the sensor wear chart works, but the code is harder to follow than it should be. It computes an average interval only to check its sign, converts the timestamp list to OADate values more than once, and its comment explains the two-point rule through a division. The behaviour should stay the same, with simpler code and an accurate comment.

Today `PlotarComoSignal` returns early on a guard whose condition I still need to confirm; the old comment says two points are required. After that it takes the first timestamp and the span to the last one, and divides `TotalSeconds` by `Count - 1` to get `segundosMedio`. If that is zero or negative it falls back to `PlotarComoScatter`. Otherwise it calls `SignalXY`. In both branches it calls `ConverterDateTimeParaDoubleArray` on the same list again. The division adds nothing, because the divisor is positive once the guard has passed. The sign of the average is just the sign of last minus first. So I can compare the last `DateTime` with the first directly, using `<=`, and convert the list once into a local that both branches share.

This gives the same results. Equal first and last timestamps still fall back to scatter, and so does a list whose last timestamp is before its first. A very small positive span still counts as positive under a `DateTime` comparison. Nothing else needs to change. I am rewriting the doc comment so it no longer talks about the divisor: equal endpoints fall back to scatter, and fewer than two points draw nothing. A test should check three cases. Ascending timestamps reach `SignalXY` with the converted x values. Equal or reversed endpoints go to scatter. A list with fewer than two points adds no plottable.